The connection status object mishandles replacements. Clearing the network interface does not reliably reset the network state to not connected. Replacing the performance metrics object leaves the old one still firing property-change notifications into the connection, so stale metrics can keep influencing status.

In the NetworkInterface setter, the guard checks m_net rather than the incoming value. Setting the interface to null from a live interface therefore never marks NetworkState as NOT_CONNECTED, because m_net is still non-null at that point. The reverse also goes wrong: setting a real interface when none was held first forces NOT_CONNECTED, on the basis of the old field. The check belongs on value. The equality early-return and the notification after it stay as they are.

The PerformanceMetrics setter subscribes MetricsPropChanged on every new instance but never unsubscribes from the previous one. An old metrics object then keeps raising into this connection and stays reachable from it. Before reassigning, I detach the handler from the current m_metrics when it is non-null. Setting null still dereferences m_metrics afterward, which I am not touching here. A test should replace the metrics and check that changes on the old instance no longer reach MetricsPropChanged.